Definition matching over ML rules gives wrong results. Joining rules on trigger input alone pulls in rules that do not belong to the ML rule. The satisfied check also counts the wrong kind of definition properties. Matching should count only each ML rule's own rule and its non-special properties.

The query building mlDefinitions joins each entry in mlRules to DataContext.Rules only on TriggerId equals InputId. Any other rule that happens to share the same input gets joined in as well. Its properties and definitions then flow into calculatedDefinition and inflate the counts. I'm restricting the join so that f.Id must equal oc.RuleId, which ties each row to the rule the ML entry actually references. Filtering by input alone cannot do that, because several rules can share one input.

Separately, in the else branch, satisfied compares the count of definitions with IsSpecial == true against the distinct required property ids. The intent is the opposite: regular properties should be counted. IsSpecial is nullable, so null has to count as non-special too. The comment should be updated to match. Tests should cover two rules sharing one input, and definitions with IsSpecial true, false and null.